In the match-day end screen's attendance statistics, the local variable that holds each match's crowd is named `value` in both the loop over other clubs' pairings and the block for the user's own home match. The name says nothing about what it holds, so it is harder to read against `highestValue`, `lowestValue` and the seat-capacity check. The variable should be renamed to something that clearly states it is a visitor count. The change must be a rename only, and the highest, lowest, sold-out and total attendance results must stay exactly as they are.

Right now the end-screen statistics code goes through the pairings. For each one where the home club is not the user's club, it asks `visitorCalculator.GetMaxVisitorAmountForMatch` for a number and stores it in `value`. It compares that number against `highestValue` and `lowestValue`, treating 0 as "not yet set". It checks the number against the home stadium's `GetTotalSeatCapacity()` to count sold-out matches, then adds it to `totalVisitorLastMatchDay`. If the user played at home, a second local, also called `value`, takes the last entry of `ticketDataHolder.GetViewerCountPerMatchCurrentSeason()`. It then goes through similar comparisons, without the 0 "not yet set" check, using the capacity of the user's club stadium. Two scopes with the same vague name next to fields like `highestValue` make the code hard to follow. Nothing here is a logic bug; the name is the only problem.

I'll rename both locals to `visitorCount`. That matches the method that produces the number and the total it feeds. The two declarations are in separate scopes (the loop body and the `if (userHasBeenInHomeSlot)` block), so using one name in both causes no conflict. It also shows that both paths measure the same thing. I'm not renaming `highestValue`/`lowestValue` or fixing the `soloutMatchCount` spelling. Those probably have more uses beyond these blocks, and I want this change to stay tight. Every read and write of the old local inside the two blocks has to change, or the code won't compile. That includes the comparisons next to the `== 0` sentinel checks and the capacity equality checks. The comments can stay as they are, since they describe the crowd, not the variable.

There are no edge cases in behaviour because the comparisons and operators stay exactly the same. A quick regression test should fix the current outputs for a match day with mixed crowds, one sold-out game and the user at home. It should check that highest, lowest, sold-out count and total come out the same before and after the rename.